Going down stairs below ground does nothing: the negative floors are reachable only by loading them directly, because the floor change refuses anything under floor 0. When a stair move is refused at the bottom or top, or accepted, the player also gets no message. A hero whose max floor is below ground should be able to walk the underground floors, and every stair move should show its tip.

Right now `ToFloor` compares the target against `minFloor` and `maxFloor`. `minFloor` is a static fixed at 0, so every negative key ("-1" mapping to mapUN01 and the rest) is refused with "已经在最底层了". Those grids are reachable only by handing the key straight to `CreateMap` or `GetMap`. The comments in the map table and on `minFloor` state this as if it were intended. The method also builds `showText` for each outcome and then never displays it, so a refusal looks the same as a key press that did nothing.

I don't want to hard-code a negative bound in `Map`, because that would let an above-ground hero go under 0 and an underground hero climb past 0. `UIManager` owns the player and already rebuilds floors, so I'll have it set `minFloor` and `maxFloor` from the sign of the player's max floor: 0 to 30 above ground, -30 to -1 below. `ToFloor` keeps its comparisons unchanged, with the exception for `shilaimuzhijia` and `kuloujianyu` above `maxFloor` left as it is. The comments need rewriting to match. At the end of `ToFloor` I'll call `UIManager.manager.ShowUITip(showText)`. I still need to check what `ShowUITip` does when `showText` is empty. A test should walk stairs and assert that the "正在前往楼层" tip appears, take a hero with a negative max floor through the underground, and check that a refusal at the bottom shows its tip.